The resource manager currently offers several lookup calls with different names, such as GetLang, GetMessage, GetResource and GetString. Each takes a key and a fallback text and returns the text for the user's language, but callers pick whichever name they happen to know. The employee ration shift grid in TimeKeeping uses GetLang for every column caption. We want every caller, including this grid, to use one agreed lookup method, so the API is consistent and easier to maintain. The grid's captions, visibility, widths and read-only rules must not change for users.

This grid layout code walks the columns of the employee ration shift grid and sets each header. For the four shift columns, hasFirstShift through hasFourthShift decide whether the column gets a caption and a visibility flag. For the columns driven by SYS_Varchar_List, a row is looked up by Lst_ID. If the row exists and IsOrderTable equals 1, the code sets the caption, centres the header vertically, takes the width from Lst_ColumnWidth and, for some columns, sets ReadOnly from Lst_ColumnType. Every caption comes from GARRERIAMain.ResourceManager.GetLang, which takes a resource key and a fallback text, both read from StringTable.

The trouble is not in this file's logic but in the vocabulary around it. Other screens do the same key-plus-fallback lookup through GetMessage, GetResource or GetString, sometimes on a cast to GARRERIAMainBase. System variables show the same split, with SystemVars.Get in one place and GetGlobalVar in another. Anyone reading or extending the code has to guess whether these names behave differently, and keeping several aliases alive makes any later change to lookup behaviour riskier.

My plan is to move every call site onto a single method, GetLocalizedText, with the same two-argument shape: key first, fallback second. I'm choosing to rename the call sites and not to add yet another wrapper that forwards to the old names, because a wrapper would only add a fifth spelling. I'm also not reshaping these blocks, for example by pulling the repeated caption, alignment and width handling into a helper. That would mix a behaviour-neutral rename with a refactor of column rules that differ slightly from block to block. Some blocks set ReadOnly from IntConstants, some from Lst_ColumnType, and some leave it alone. So here I only swap the method name and keep every argument exactly as it is.

The main risk is that the old names were not quite equivalent. I still need to check that GetLang resolves the current language and falls back to the default text the same way the unified method does. Otherwise, captions could quietly change language or show the raw key when a resource is missing. The shift captions reuse the same fallback entries in two places: in the hasFirstShift through hasFourthShift branches and again in the Lst_ID-driven shift columns further down. Both places must still produce the same text. Null findRow and IsOrderTable other than 1 keep their current paths, because those conditions are not touched.

Beyond this file, the rename has to reach the other callers. Those include the TimeKeeping form that uses GetMessage for tooltips and error text, the PIT screen's SetControls with its many GetResource calls, the HR edit check that uses GetString, and the TimeKeeping code that throws with a GetString message. The SystemVars calls move to GetSystemVar in the same sweep. If the old method names are eventually removed from the resource manager, the build will catch any call site I missed. Until then, I should search the whole project for the old names.

A test should build this grid under each supported language and compare every column caption with the current output. It should cover both states of each shift flag and a SYS_Varchar_List row whose IsOrderTable is not 1. It should also check that a missing resource key still yields the fallback text. Width, visibility and ReadOnly for each column should be asserted unchanged as well.